Reformatting the album grids, including the album summary form's grid, resets their grid-wide cell styles by assigning nothing to them. That reset is fragile. Each format pass should start from a clean, empty style so colours and fonts from earlier passes never carry over.

Before applying colours, fonts and row height, the formatting code for dgvAlbumData on frmAlbumSummary clears DefaultCellStyle and RowsDefaultCellStyle by setting them to Nothing. That leaves the grid to supply a replacement on its own, and the later lines then work on whatever that turns out to be. I would rather assign a new DataGridViewCellStyle to each property. That makes the reset explicit, keeps it a real object, and still drops everything an earlier pass set. One edge case: a brand-new style carries no font or colours of its own, unlike the grid's built-in default. I still need to check that the code further down sets everything the album grid relies on.

The same reset appears in frmMain's album and checkbox grids and in modDataGrid, so all of them should change together. One comment in frmMain still says the styles are set to Nothing and probably needs rewording. In modDataGrid, the column width read from the properties recordset should be raised to at least the column's MinimumWidth, because a smaller stored width should not break loading. A test should format the same grid twice with different styling and confirm nothing from the first pass remains. It should also load a column whose stored width is below its minimum and confirm it lands at that minimum.